Across several services there are small methods that copy a value into a temporary, apply a `with` update or a switch to it, and then return or reassign the temporary. The extra locals make simple code harder to read. Tidy them up without changing any behaviour or message text.

In PrimitiveService, the non-nullable `Resolve` copies `input` into `resolved`, rebuilds it with a new `Value` from `FeatureParameterBinder.Resolve`, and returns it. `Explain` assigns the result of a switch over `PrimitiveResult` to `situation` and returns that. Neither temporary does any work. `ParameterInput` is used as a value, so `input with { ... }` already yields a fresh copy and the caller's argument is never touched. That makes `Resolve` a natural expression-bodied member. I keep `Explain` as a block body and simply return the switch directly. The nullable overload delegates to the non-nullable one and needs no change.

The same pattern turns up in HoleService, in PartModeler's text alignment and entity lookup, and in SketchFillets, where `trim` and `need` merely alias `t`. I clean those up the same way. Since nothing observable changes, the existing tests should keep passing. Their job is to confirm that resolved values and the Russian explanation strings come out exactly as before.